The help window only shows the shared help page, with a page id and a title. Some screens need to show a help prefab of their own in the same dialog frame. Others need to place the frame at an offset. The help window should support both, while simple callers stay short and only pass a page id.

Right now GetInstance always opens "ScenePrefabs/Common/Help" through CommonDialogFrameCtrl.ShowFrame with the given scale and depth 500. It takes the first argument as isInBattle but never reads it. It then finds the HelpCtrl in the children and sets its helpId and title. I'm repurposing that first bool as isOwnPrefab and adding a prefabPath, so the frame loads either the caller's prefab or the shared page. I'm also passing x and y through the longer ShowFrame overload, which still needs a look to confirm its parameter order. Scale, canClose, the title and the offsets get defaults, so the common call shrinks to the prefab flag, a prefab path and a page id. The title moves toward the end of the list.

A prefab of its own probably has no HelpCtrl. So I guard against a null component and return null in that case, and the doc comment says so. Because the signature changes, every existing caller has to be updated to the new argument order. A test should check three things: the shared page still gets its id and title, an own prefab opens without throwing and returns null, and the offset reaches the frame.